Calls to CPUTiming.SequentialSaving pass their third argument inconsistently: some name it `thumb:`, one names it `shouldRecord:`, and many omit it and fall back on a default. Every burst should state its flag explicitly and the same way, so the saving is computed predictably.

In this file, the six-word push at 0204252C calls SequentialSaving with `thumb: true`, and the six-word pop at 020426B4 uses `thumb: false`. Elsewhere the same call appears with no third argument, or with `shouldRecord: true`. Across every call site I can see that passes the flag, stores (pushes) pass true and loads (pops) pass false. So the flag probably tracks the direction of the burst rather than the instruction set, which makes the `thumb:` label misleading. Call sites that omit it rely on whatever the default is, which may be wrong for pops.

I will pass the flag positionally everywhere: true for pushes and false for pops. That way no call site depends on a parameter name that may be wrong or about to change, and none depends on a default. The parameter name and default in CPUTiming still need a look, and the files not shown need the same sweep. A test should check that a push and a pop of the same length and base address produce the savings intended for each direction.